When a UI text has no shortcut assigned, most placeholder codes are blanked, but "<reuseF>" and "<reusemaxF>" stay in the displayed text as raw tags. Also, unregistering variable handlers leaves the handler list hanging. That list should be handed back for reuse and cleared, so that a later registration subscribes the handlers again instead of treating the old list as still active.

In the branch that runs when there is no shortcut, the text gets all its codes replaced with empty strings: quantity, info, and the reuse variants "<reusemax2>", "<reusemax1>", "<reusemax>", "<reuse2>", "<reuse1>" and "<reuse>". The formatted "<reuseF>" and "<reusemaxF>" are skipped, and a comment even notes that, so users see the literal tags. I clear both. The order does not matter, because none of these codes contains another as a plain substring. "<reusemaxF>" goes with the other "<reusemax>" codes, and "<reuseF>" with the other "<reuse>" codes. That keeps each clear in the same spot as its siblings. A test should render a no-shortcut text holding each reuse code and confirm that none of them are left.

In Unregister, the loop takes `notify` off each handler's Changed event but leaves `unregisterHandlers` populated. The caller still holds a non-null list, which probably makes a later Register assume the handlers are already hooked up. I return the list to `Maki.Pooling.VariableHandlerLists` and set the ref to null, so a re-register starts fresh. I still need to check that no caller pools the list itself after this call, because that would add it to the pool twice. A test should register, unregister, and register again, then confirm that a change notification fires exactly once.